The command console cannot reach immediate-mode GUI controls. The stand-alone map editor draws its toolbar that way, with buttons like "+" and labels like the speed value, and takes typed input such as a time to jump to. Today a script cannot press those buttons, cannot type into the editor's fields when no touch keyboard is open, and cannot see the controls in the tree dump. The tree dump also cannot tell whether a particle system is playing. Scripts and tests need all of these to drive the editor and to check background effects.

Right now "click" always resolves its argument as a scene GameObject path through Require and sends Input.Click. "text" always goes to TouchScreenKeyboard.Type. Tree only walks GameObjects from Roots() or the found path. Immediate-mode controls are not GameObjects, so none of these commands can reach them. In the per-component summary, Animation and AudioSource report "playing" but ParticleSystem reports nothing.

The GUI shim keeps a list of drawn control names and has Press and Type. I add guarded switch cases placed before the existing cases, so the old behaviour stays as the fallback. "click" goes to GUI.Press when the first word is exactly "GUI" or starts with "GUI/", and it waits two frames, the same as a normal click. This keeps GameObjects whose names merely begin with "GUI" on the old path. "text" goes to GUI.Type only when TouchScreenKeyboard.open is null, so an open mobile keyboard still gets the text. One edge case: a bare "click" with no argument now throws on w[1] in the guard. The old case already failed there through Require, so nothing new is lost. In Tree I append every entry of GUI.drawn after the GameObject output, one per line, filtered by a prefix match on the trimmed path when a path is given. For ParticleSystem I add " playing" when ps.isPlaying is true, the same way Animation does it.

Tests should cover several things. Pressing "GUI/Editor Utility/+" changes the speed label shown in GUI.drawn. Typing a time, then pressing G, jumps the song there. Background particle systems show "[ParticleSystem playing]" once their bar is reached and lose the word after a pause.